The update-configuration modal dialog fetches its UI text from AdministrationUpdateTextResources.GetText using bare integers such as 5, 7, 8, 9 and 10. The update-in-progress HTTP handler does the same with 16 and 17. A reader cannot tell which string a number means without looking it up. A renumbered entry or a mistyped literal would quietly show the wrong label. The lookups should say which text they mean: the dialog title, the check-for-update button, and the product update, update type and update schedule labels. What appears on screen must not change.

Right now the dialog builds its controls and asks AdministrationUpdateTextResources.GetText for strings by number. The dialog title uses 8 and the text of _btnCheckForUpdate uses 10. The three bold row labels, each followed by a colon, use 5, 7 and 9, and the dialog passes LanguageID as the language each time. In the HTTP handler, the update-in-progress page fills {TITLE} with text 16 and {CONTENT} with text 17. None of these call sites says what the number means, so the meaning lives only inside the resource class.

The fix is to give each used ID a name and have callers use the name. The names should live on AdministrationUpdateTextResources itself, as public constants such as TextIDConfigureProductUpdate, TextIDCheckForUpdate, TextIDProductUpdate, TextIDUpdateType and TextIDUpdateSchedule. That keeps each ID next to the table that defines it, and any caller can reach it through the class name. I could define private constants in the dialog instead. That still leaves the handler with its own magic numbers and splits one numbering scheme across files. An enum would be tidier, but GetText probably takes an int, so an enum would mean a signature change or casts at every call. Int constants keep GetText's signature and keep the change small.

Each constant has to hold exactly the number it replaces, and that is the main risk. The wiring I intend: configure-product-update is 8, check-for-update is 10, product update is 5, update type is 7, update schedule is 9, and in the handler update-in-progress is 16 with its description at 17. I'll name each constant after what the resource table actually returns for that ID in the default language, not after where the text is used. Before naming them I still need to read the table to confirm those meanings.

This file's lookups for the save button and the three radio buttons do not appear among the calls I am converting. I need to check whether _btnSaveChanges, _rdbAutomatic, _rdbManual and _rdbDisabled get their text from GetText somewhere else in the file with literal IDs. If they do, they should get named constants too, so the file is not left half-converted. The same check applies to any other caller of AdministrationUpdateTextResources in the project.

The markup does not change. The literal HTML around each label, including the ":" suffix and the "&nbsp;" cell after the schedule label, stays exactly as it is. LanguageID is still passed as before, and only the second argument becomes a named constant. Using constants rather than readonly fields means the compiler substitutes the same integer values. The runtime behaviour is therefore identical as long as the values match.

For tests, I want a check that each new constant equals the number it replaced: 5, 7, 8, 9, 10, 16 and 17. That pins the mapping in case someone later renumbers the table. I also want a check that GetText returns a non-empty string for each constant in every supported language, so a missing translation shows up. A rendering comparison of the dialog before and after, for one language, would confirm the title, button text and row labels come out the same.